On the student admission screen, the magnifier icon next to the search box does nothing when clicked. Staff who want to correct or remove a student who is already registered have no path to that student from the admission screen. Clicking the magnifier should open the student search. Picking a student there should open that student's details, ready to update or delete. Afterwards the admission screen should be back in its normal state for a fresh admission. A test should cover the whole round trip: load, update, then delete.

The magnifier picture box on frmStudentAdmission has no Click handler wired in the designer, so clicking it does nothing. The form already has the pieces for this. There is a search helper that shows frmStudentStaffSearch and returns iRegId. There are static isreg and ID fields that seem to drive loading a registered student. And there is an isupdate flag on the form. I will add a click handler that opens the search with m_RegType 1 and m_NavigationFrom 0, and returns if iRegId is 0. Otherwise it sets isreg and ID and shows a second admission form with isupdate set. I could load the student into the current screen instead, but isreg and ID look like they are read when the form is built. A separate dialog therefore fits how the form already loads a student. Once that dialog closes, I reset isreg to false and set ID back to maxID.MaxID on StudentReg, so the first screen carries on with a new admission.

There is one edge case. The delete path clears the form and sets m_Isupdate false, but it leaves the static isreg at true. A later admission screen could then still think it is editing a registered student. So isreg has to be reset after a successful delete as well.

For the test, I need the private Replying helper from StudentsTests, so I will make it internal. The test seeds one student plus the Class_Details, FeeCategory, curriculum and medium rows the form probably needs. It picks student 1 through the search grid's lnkSelect1 column. It checks that txtFName loads "Asha", changes the last name, and saves. It asserts the update message and the new LName in StudentReg. It then picks the student again, deletes, and asserts the delete message, zero StudentReg rows, and that isreg is false.